The step-order check in TeachManager has its direction reversed. Given a step and the last step, it answers true for the last step and steps after it. It should answer true for the last step and any step before it, so earlier tutorial steps are recognised as already reached.

Today the loop over the keys of DataSingleton<TeachMgr>.instance.IdDataDic sets a flag when it meets lastStepId. It returns true only if stepId turns up at or after that point. So a step that comes earlier in the table gives false, which is the opposite of the "at or before" answer I need. I could swap the arguments at every call site instead, but then the parameter names would say the wrong thing. Fixing the comparison inside the method keeps each name's meaning. I keep the single ordered walk rather than looking up two indices and comparing them, because the method already depends on key order matching table order.

In the new walk, the flag is set when stepId is seen, and the method returns that flag as soon as lastStepId is reached. Equal ids still give true, because the flag is set first. If lastStepId is missing, the result is false. If stepId is missing or comes after lastStepId, the result is also false. Empty inputs still return false early. Tests should pin down all of these cases. The existing callers still need a look, in case any of them relied on the old direction.